In the MPS edit screen, after I type an item code on the left and the right-hand list narrows to that item, clicking its row opens the work sheet for a different item, the first row of the unfiltered list. The sheet that opens should be the one for the item I picked.

The list page builds `Filterstring` from four session values: `materID`, `materDate`, `materPurchase` and `materType`. After using each one it calls `Session.Remove`. So the first load is filtered correctly. But when the user clicks a row, the page posts back and the values are gone. The grid rebuilds over the whole list, and the clicked index, 0, probably resolves against that unfiltered data. That gives whichever item sorts first. The fix is to stop removing those keys, so every postback rebuilds the same filtered view the user sees.

I keep the filter in session, not in ViewState, because the left frame already talks to this page through session. The guards on empty strings already treat a blank value as no filter, and the `materID` guard also treats "全部" as no filter. What I still need to check is that the left frame overwrites or clears all four keys on each query. If it does not, a stale filter would linger.

The test seeds two items, where the typed one sorts after the other. It types the later one, checks that it is at row 0 of the filtered list, clicks row 0, and asserts that the bill opens with that item's code.